The cheque listing's date is wrong outside day-first locales: on a month-first system the chosen month and year are misread, or parsing fails. It also overwrites the current date for every periodicity. The date should be correct in any culture, and only monthly and annual views should use the chosen month and year.

Right now _Fecha is always rebuilt by concatenating "01/", the month value and the year value into text and passing it to DateTime.Parse with the current culture. Under a month-first format "01/3/2024" becomes 3 January, and the chosen month is read as the day. The cause is round-tripping numbers through culture-dependent text. It also runs for every _Periodicidad, so the current date that the comment says Nuevo sets is replaced even when the month and year combos are probably not what that view uses.

I will build the date directly with new DateTime(year, month, 1) from the integer values of cboAnno and cboMes. Passing an explicit culture to Parse would also work, but constructing the date avoids parsing altogether. I will only do it when _Periodicidad is 4 or 5, which I take to be monthly and annual. For those values I assume the combos always hold valid numbers. A test should check that March 2024 gives 1 March under a month-first culture, and that other periodicities keep the date Nuevo set.